The formula token classes are getting a coordinated rename across the project. The shared token base type, the token-kind enum, the evaluation context, the corner-reference type and several inherited helpers and properties all get new names. This area-reference token still uses the old names, so its overrides no longer match the base class and the project will not build. It needs to follow the rename so everything compiles again. Formula results must not change: the same #REF! cases, the same corner values, and the same equality, copy and deletion behaviour.

Today this token, RuntimeOS, takes an ExitKind token kind plus row and column bounds as int, and two pairs of bools, and passes the kind to the base. CompileStub handles evaluation. It first returns ErrRef when GetStatistics is true. It then resolves the first row and column with MoveFocus and the second ones with Intern. Each pair goes through UpdateFolders, and if that check fails the method returns ErrRef. Otherwise it calls GetSecretKey with each index plus one, at the context's OrigPos sheet. BadCodec resolves the same way, but returns two PinvokeMap corners built from the context's OutlookTaskUrl and OrigPos. AddHorzJoin first defers to the base and then compares bounds. CreateProcess adds 6 to Watcher unless the reference is already invalid. IsLiteralMatch makes a copy.

The problem is outside this file. The base token type LeafUOct, the kind enum, the context Comparison, and the other parameter types MemberBookmark, ActionGroups, WithContainer and ToDoSkill are all being renamed. So are the virtual members these methods override. Sibling tokens such as the Child-kind binary token, Parameter and TypeRefTable already use the new signatures. Once the base members carry new names, every `override` here points at nothing, and the inherited helpers MoveFocus, Intern, UpdateFolders and TestDayOfMonth, plus the context properties OrigPos and OutlookTaskUrl, stop resolving. This file has to move in step.

I could leave the old member names on the base as forwarding virtuals so this file keeps compiling. I'd rather not. It would leave two names for the same evaluation entry point, and a subclass that overrode only the old one would silently miss calls made through the new one. The other tokens are being switched outright, so I do the same. The work here is mechanical: new parameter types on the constructor and overrides, new override names, new helper names, and the renamed corner type in the returned array. The two internal callers of CreateProcess, in the row-deletion and column-deletion paths, also need to call the renamed method. If I miss either one, it fails to compile or binds to something else.

I must keep every expression's shape identical. The order of checks in both evaluation methods stays as it is, and so does the plus-one on each index. The corners are still built from the pairs in the same argument order they use today. The equality test, the increment of 6, and the copy constructor's argument order stay too. The short-to-int round trip in FullLine and HasAny is untouched apart from the helper name. I'm not changing any behaviour in this pass, so the comments stay as they are.

Elsewhere in the project, other token subclasses and any direct callers of the old member names probably need the same treatment. That includes the code that walks tokens and calls evaluation, copy and equality. I still need to search the whole project for each old name before I consider this done. I also need to check that the renamed enum keeps the same underlying values, since Watcher arithmetic depends on them.

A test should pin behaviour rather than names. An area token whose reference is already invalid evaluates to #REF! in both modes. A valid area passes one-based bounds to the value lookup, and the two returned corners carry the expected workbook, sheet and indices. Two tokens with identical fields compare equal, and one that differs in a single bound does not. The copy equals its source. Deleting rows or columns that cover the area invalidates it, and a second invalidation leaves the kind unchanged.